The repair tests build their scenario by hand: they park a car directly on an empty lane and tell each bench about the car themselves. The game no longer works that way. A lane takes in an arriving car, hands it to its own benches, pays out when the car is done and then lets it go. As a result the tests skip the flow players actually go through. I want them to drive a car through a properly set-up lane, and to check two things: that a repaired car is reported as finished, and that the bench's spare part is put away afterwards.

Right now `ParkedCar` builds a car, creates a bare `Lane` and calls `car.Parked(lane)`. `Bench` ends by calling `bench.OnCarAssigned(car)` and reads its model from `car.ModelType`. So each test wires the bench to the car itself, in whatever order the test happens to create them. Nothing checks that the lane hands the car to its benches, and nothing checks what happens once the car is repaired. The real entry point is now the lane taking the car through `TryToAddCar`, followed by `car.TriggerArrivalTransition()`. I should drive that path and stop calling `OnCarAssigned` from the tests.

For that, the lane needs real benches in `_characterToolBenches` before the car arrives. It also needs whatever it touches when a car finishes. That is probably the money payout: a `_moneyDroppedStack` (a `VaultCollectibleStack` with `PackedStackSettings` and a base item value), an `_account` whose stats are an `IncrementalStat`, and a `_currencyType`. The car needs a `_moneySpawnTarget`, since money probably spawns from it. I'll set these with the existing reflection `Set` helper rather than adding test hooks to production code. The exact values (10 per item, 20 base revenue) only need to be non-degenerate.

I'm changing `ParkedCar` to take the repairs as an array plus a params list of bench factories, not bench instances. That lets the helper build the benches after the car and lane exist and before the lane takes the car. A test that needs the bench afterwards can still capture it through its closure. Since `Bench` no longer sees the car, I'll give it a model parameter defaulting to `Car.CarModel.Model1`. That probably matches the test car's default model; if it doesn't, the lane won't match the part and the tests will show it. The body material moves to a null-shader `Material`, because `Shader.Find("Standard")` probably can't be relied on in the test environment.

On edge cases: the burned-part test has no bench at all, so the lane's bench array is empty and must still accept the car. The wrong-type test has a car needing a broken and a burned part, with only a burned bench. The thrown-part test just needs the new wiring and should otherwise behave as before.

Only this test class has to change. Every `ParkedCar` and `Bench` call site moves to the new form, including tests that previously created the bench separately after parking.

The main test should pin down four things. After arrival, the bench's `Part` is active, which shows the lane assigned the car to it. After the fit, the car is repaired and its ready FX play, as before. A listener added through `lane.AddCarFinishedListener` receives exactly that one car. Finally, the bench's `Part` is inactive once the car has left. The existing checks that the broken part ends up held and goes to the bin stay as they are.